Persisting configuration goes through thin private or internal wrappers that only forward to NacConfiguration.SaveOrThrow. There is one in the VPN profiles class and another in the settings accessor class. One VPN-profile path even reaches the save through the other class's wrapper. This indirection hides where configuration is actually written and adds names that mean nothing extra. Every place that persists settings or VPN profiles should call the single shared save routine directly, with no change in behaviour.

Right now the VPN profiles class has an internal static Save() that just calls NacConfiguration.SaveOrThrow(). Add, update and remove all call it. The profile-replacing method on a VPN context calls it through VPNProfiles.Save(). The settings accessor class has its own private static Save() with the same body, and the setters for MasterPassword, VPNSettings, HealthAgentSettings, VPNServerPassword, Username and Password call it. Two wrappers that do the same one-line thing make it look as if there are several save strategies. They also hide that every mutation goes through SaveOrThrow and can therefore throw.

I'll have every caller call NacConfiguration.SaveOrThrow() directly and delete both wrappers. I could instead keep one wrapper and route everything through it, but that still adds a name with no behaviour of its own. Behaviour stays the same: each mutation still saves straight after changing the in-memory state, and any exception from SaveOrThrow still reaches the caller. Because VPNProfiles.Save is internal, other code in the assembly might call it. I need to search for remaining references before removing it, or the build will break. Tests should confirm that add, update, remove, profile replacement and each settings setter still persist, and that a save failure still comes out as an exception.